The layout step of the wizard no longer fits the shared services it depends on. The security client now refuses an operation by showing its own message instead of asking for credentials and opening a dialog. The popup notification service now picks its own display area. The layout editor's result now comes from the layout data library. This step still calls the old forms, so it has to move to the current ones. Create and edit permission checks, error popups and the "not saved" starting state of the editor should keep working as users expect.

This step opens the layout editor and then acts on what it returns. Today it starts with a default-constructed LayoutEditorDialogResult. That way, if the editor fails to open, the later save check sees an unsaved result and returns. Errors from opening the editor, and from ShowLayoutEditor, are logged and then shown through PopupNotificationService with ApplicationKeys.SHELL_NOTIFICATION_AREA passed in. HasCreateLayoutSecurity and HasEditLayoutSecurity call EnhancedSecurity.CanPerformOperation with promptForCredentials and showDialog both true. All three uses rely on signatures and locations that the shared code no longer offers in that form.

The editor result type now lives alongside the layout data, so I need to import NormeRex.Data.Layout. Instead of trusting the parameterless constructor to mean "not saved", I'll build the starting value with the type's explicit cancelled factory. That makes the fallback intent plain and doesn't depend on whatever the default constructor sets. Adding that using probably makes the bare name Layout ambiguous next to the existing static import of LayoutDetails. So in HasMultiLayoutData and in the method that rebuilds for multiple mode, I'll cast to LayoutDetails.Layout explicitly. I prefer that to dropping the static import, which other code in the file probably still uses, for RackLayout for example. The behaviour of both casts stays the same. A null result from the as-cast still flows into the same null-conditional calls.

For notifications, the Show overload that takes an area key goes away, and the service decides placement. I'll drop the area argument in both catch blocks and keep the message, title and Error type. For security, the only option left is showNotifications: true. The comment should now say that the client shows its own message when it refuses, not that it prompts and shows a dialog. One consequence is that users who used to get a credential prompt now just get a refusal notice. That is the intended behaviour of the updated client, but it's worth confirming with whoever owns security.

Other callers of the old CanPerformOperation parameters and of the area-taking Show overload probably need the same update, and I still need to check for them. Tests should confirm three things. First, a throw while opening the editor leads to no save-path action, because the result reports not saved. Second, that exception produces one Error notification with the exception's message. Third, denied create and edit permissions return false without opening the editor. A compile check also covers the Layout ambiguity.